The decorations scene has two problems. The trail rotation showcase object destroys itself after a while instead of staying on display. There are also two FPS counter objects placed side by side. Keep the trail object alive indefinitely and show a single FPS counter, so the scene stays stable and uncluttered.

Right now the trail rotation decor is created and only its Z is set, all in one chained expression. Its destroyTime field keeps whatever default AnimateTrailRotation gives it. Since the object disappears, that default is probably a positive lifetime. I need a local reference so I can set destroyTime to -1 alongside Z. I'm assuming -1 is the component's "never destroy" value; I still need to check how AnimateTrailRotation reads destroyTime. I'm setting it per instance here rather than changing the default in the component, because other users of the component may rely on the timed destroy.

The scene also creates both an FPSCounter at x=16 and a HUDFPS at x=18, which duplicates the display. I'm keeping HUDFPS and moving it to x=16, so the row after the aspect cacher at x=14 has no gap. A check should confirm the trail object still exists well past its old lifetime, and that the scene contains exactly one FPS display.